The turret script converts mouse clicks and touches to world coordinates in four places, and every one stores the result in a local called `gibPos`. The name is unclear. It also doesn't say whether the point came from the mouse or from a touch, which matters because these handlers treat the two inputs differently. I'd like these locals renamed so each one says what it holds and where it came from. Behaviour must not change at all: the same 12-unit strict hit box, the same states, and the same effects on click and tap.

Each input handler in this part of the script does the same thing first. It takes a screen position, passes it through `Camera.main.ScreenToWorldPoint`, and compares x and y against the turret's position plus or minus 12 using strict less-than. The result always goes into a local named `gibPos`. I can't tell what "gib" is meant to mean. The name gives no hint that the value is a world-space point, or whether it came from `Input.mousePosition` or from `curTouch.position`. The surrounding comments already explain the bounds rule in words. The variable itself still reads like noise, and that makes the three nested-if blocks harder to scan than they need to be.

There are four sites. The first is the left-click that moves an open turret to `State.fire` and plays the spray sounds. The second is the left-click outside `initial`, `levelUp` and `sleep` that spawns `clickfx` and sets `i=1`. The third is the middle-button branch that plays "close" and checks `GameProgress.goldcoin>39`. The fourth is the per-touch loop that drives the double-tap timing with `t1`/`t2`. The first three read the mouse and the last reads a touch. So I'll use two names, `mousePosWorld` for the three mouse sites and `touchPosWorld` for the touch loop. I considered one neutral name for all four, but that throws away the distinction a reader most needs when checking why the touch path also requires `i==1` and `TouchPhase.Began`.

The repetition suggests a bigger cleanup: pulling the 12-unit box test into one helper, or flattening the nested ifs into a single condition as the middle-click branch already does. I'm not doing either here. Moving the check would mean rechecking four sets of brace nesting, and some of those blocks hold state changes and sound calls where a misplaced brace would quietly change behaviour. A rename alone keeps every condition and every body exactly as it is, so it can be reviewed at a glance. Any restructuring can come later on its own.

Scoping doesn't cause trouble. Each declaration sits in its own block: inside an `if` on `GetMouseButtonDown`, or inside the `foreach` over `Input.touches`. The new names therefore can't collide with each other the way they are used. I still need to search the rest of the file for any other `gibPos` or any existing `mousePosWorld`/`touchPosWorld` field that a local could shadow. Nothing I know of relies on these names, because they are method locals. Every reference has to change along with its declaration. In the middle-click branch that means all four operands of the combined `&&` condition.

The edge semantics have to survive untouched. The strict comparisons mean a turret at (50, 20) accepts x only between 38 and 62, exclusive, as the comment says. I'll keep each `<` in exactly the same spot and in the same operand order. I'll also keep the trailing whitespace after the mouse declarations alone, so the change reads as purely textual.

For verification there is nothing new to assert. The useful check is that a click or tap just inside the box still fires, sets `i`, or closes as before, and one exactly on the 12-unit edge still doesn't. If the project has play-mode coverage for the turret, it should pass unchanged. If not, a quick manual check in the editor is enough: left-click an open turret, middle-click with more than 39 gold, and double-tap on a device.